The dashboard window's code-behind is cluttered with casts that aren't needed. Examples are casting a RadioButton to ToggleButton, a ComboBox to Selector, and event args to RoutedEventArgs, plus a throwaway local before ShowPage. These make simple helpers hard to read. The code should read plainly while behaving exactly as it does now, as part of a broader readability cleanup across the app.

In DashboardWindow, VisibleWhenChecked casts radio to ToggleButton just to read IsChecked. SelectChoice and the selected-value helper cast box to Selector for SelectedItem. The navigation handler stores target.GetValueOrDefault() in a local named content and casts e to RoutedEventArgs to set Handled. IsChecked is inherited by RadioButton and SelectedItem by ComboBox, so each member resolves to the same base property without the cast. I'm assuming e's declared type already exposes Handled. I'll confirm that in the handler signature, because if e is typed more loosely the cast has to stay. The local adds nothing either, so passing the value straight into ShowPage reads better.

Behaviour must stay identical. An indeterminate IsChecked still maps to Collapsed through GetValueOrDefault. SelectChoice still falls back to box.Items[0] when no Choice<string> value matches. The read helper still returns null both when nothing is selected and when the "None" choice with a null value is selected. I'm doing the same tidying in Theme (r becomes resources), in App's exception handlers (ex becomes args), and in the ExtraPacks tuple access (named Hours and Price instead of Item1 and Item2). That last one relies on the tuple elements carrying those names, which I'll check in Plans. A test should pin the Collapsed/Visible mapping for true, false and null, along with the fallback and null-value cases for the combo box helpers.